Updating a user's name, password or privilege on a BioFace device wipes that user's card number. Before each user write, the SDK's card number is set to empty. Partial updates should keep every field they are not asked to change, including the card number, so that users can still badge in after an edit.

Each partial update handler (name, password, privilege) reads the current user into device.userInfo. It then calls userUpdate with the stored values plus the one new value. userUpdate takes no card number, and on TYPE_BIOFACE it calls dev.SetStrCardNumber("") before SSR_SetUserInfo. Every edit therefore writes an empty card. The user read also never fetches the card, so the handlers have nothing to pass back even if they wanted to.

My plan has three parts. userUpdate gets an optional cardNumber parameter that defaults to empty. The BioFace branch writes that value. The read fills userInfo.userCardNumber through GetStrCardNumber after the user lookup. Each handler then forwards device.userInfo.userCardNumber. Keeping the default empty leaves other callers behaving as before. BW keeps an empty card, as the doc comment will say. I still need to check that userInfo declares userCardNumber and that the user-info data output includes it. The test should update a BioFace user's name and assert the card (say "4711") survives, while BW reports an empty card.